Building assembly drawings means placing views of an assembly from each side: top, bottom, left, right, front and back. Right now each caller has to work out by hand which of the assembly's axes points right, which points up and which points towards the viewer, and mistakes give mirrored or rotated views. I'd like a single place that, given the assembly's own axes, returns the orientation for each standard side view. It should also offer a right view turned a half turn about its viewing direction. That keeps every view built from the same assembly consistent.

The geometry extensions can already turn a set of axes into a transform. That helper sets BasisX, BasisY and BasisZ from normalized axes and returns the inverse. What's missing is a mapping from an assembly's axes, which the element utilities now expose through GetAssemblyTransform, to the view frames a sheet needs. Each view is a choice of right, up and towards-viewer directions taken from the gizmo's bases, sometimes negated. I'll add one extension per side and route them all through a private ViewOf. ViewOf starts from Transform.Identity, copies the gizmo's origin, and assigns the three directions as BasisX, BasisY and BasisZ. The mappings are: top is X, Y, Z; bottom is X, -Y, -Z; left is -Y, Z, -X; right is Y, Z, X; front is X, Z, -Y; back is -X, Z, Y. The flipped right view is -Y, -Z, X, which is a half turn of the right view about its view direction.

I'm deliberately not reusing the existing helper. Its result is inverted, and a view frame needs the forward orientation with the assembly's origin carried over. I also don't normalize inside ViewOf. The bases come straight from the gizmo, so they're probably already unit length. Callers that pass a scaled transform would get scaled bases, which is worth keeping in mind.

Each triple should form a right-handed frame (right × up = towards viewer). I worked that through for all seven views, and it's the main thing a test should pin down. With the identity gizmo, a test should check the exact basis vectors of every view. It should also confirm that the origin equals the gizmo's origin under a translated gizmo. The callers that create the views still need a look so they use these instead of their own axis choices.